When a running lab's electric charge runs out, its status readout does not reliably say "no power". It can show a time-left estimate even though no work is happening, which misleads players. Once power is gone, the lab should consistently report "no power".

In FixedUpdate, when the fraction of needed power received (`powered`) drops below 0.05, the lab returns without advancing `jobProgress`. It only writes "no power" to `status` if `uiTimer <= 0`. The periodic UI refresh recomputes `status` on its own. It checks `running`, `rate` and `jobKey`, and otherwise builds the time-left text. Because that refresh knows nothing about power, it overwrites "no power" with an ETA that will never be met. The message either never shows or flickers.

I will record the outcome of the last working step in a private `noPower` field. FixedUpdate will set `status` unconditionally in that case. The refresh gets a branch for `noPower` placed before the ETA branch and after the idle, no-scientist and nothing-to-analyse cases, which still take priority. I will not try to time the FixedUpdate write around `uiTimer`, because the refresh would still clobber it. The flag is only assigned inside the power-check block, so I should confirm it cannot go stale when that block is skipped. A flight test should start an analysis, warp long enough to drain the charge, wait past a UI refresh, and assert `status` is "no power".